Several test suites (scenery, tanks, movers, character) read an object's world yaw through the transform's own `eulerAngles` shortcut. Elsewhere they already read angles from a rotation, for example `localRotation.eulerAngles.x`. I want every yaw check to go through the world rotation the same way, so the assertions don't depend on how that transform-level shortcut behaves. The expected angles and ranges should stay the same.

Right now the stick test checks `Get("Player").transform.eulerAngles.y` against 10 and 0. The tank test expects 45. The movers tests check the Ball and Seeker yaw against ranges like 1–89, 30–45 and 180–360. The character `Yaw()` helper reads the same transform property. Beside these, the head pitch is already checked through `localRotation.eulerAngles.x` with values like 350 and 340. Those expectations only hold if the Euler conversion normalizes into 0 to 360. I want world yaw to come from `transform.rotation.eulerAngles`, so both checks use the same conversion from the stored quaternion and the same normalization. My guess is that the transform-level Euler shortcut is changing or being retired in the shimmed engine. I still need to look at that before relying on it in any further way.

I'm keeping every expected value and range as it is. The point is that the same numbers come back through the rotation path. I need to watch the edge cases that depend on normalization. The 0 assertion in the multi-touch test could come out near 360 if the wrap differs. The Seeker range 180 to 360 assumes no negative yaw. Every file that reads yaw this way needs the same change, including the shared `Yaw()` helper, so the character tests follow along. The tests themselves pin down world yaw read through the quaternion, at the exact tolerances already in use.